When the Hellish Stacks curve can't be read, `ModSettings.Create` looks as if it falls back to a base order limit of 10 and 2 per level. That isn't how it works, so the code misleads anyone looking for the real defaults. The setup should show plainly where the `BaseOrderLimit` and `OrderLimitPerLevel` defaults come from, with no change in behaviour.

Right now `Create` sets `baseLimit` to 10 and `perLevel` to 2, then passes both as out arguments to `StackCurveConfig.TryRead`. The comment calls these "starting values passed through the out parameters". That is wrong for C#. An out parameter is never passed in, and the callee must assign it before returning. So 10 and 2 are dead stores that `TryRead` always overwrites, whether it succeeds or fails. A reader could easily take them for fallback defaults and edit them expecting an effect.

I'll declare both variables inline with `out var`. I'll also reword the comment so it says the entry defaults are whatever `TryRead` leaves in them, and that only the log line depends on the return value. Keeping the initializers with a corrected comment would leave the false suggestion in place.

I still need to look at the failure path of `TryRead` to confirm what it assigns, since that is the real default.

A test should pin down two things. When the config path is missing or unreadable, `BaseOrderLimit` and `OrderLimitPerLevel` default to the values `TryRead` assigns on failure. When the file reads cleanly, they default to the parsed values.